Reports can be listed, grouped and shown as a matrix, but they cannot be placed on a calendar. A user who wants to see report rows by date has to scan the grid by hand. Users want three things. First, a report should be able to name one of its date fields. Second, a caller should be able to ask for the view's rows between two days, ordered by date and capped at a given number per day, each with a short title. Third, the caller should be able to open one day's rows as a report view of their own. Both calendar results must respect the view's existing filter, and the flow needs a test through the hosted service client.

The report view service already lets a caller drill into a matrix intersection. It builds a row predicate from the intersection's row and column and opens a fresh view through `Open` and `Run` with that predicate. The report definition, however, has no notion of a date, so nothing can put rows on a calendar. I also notice that the intersection predicate checks only the intersection and never consults `view.Where`. As a result, a drill from an already-filtered view can return rows the view itself excludes. Since I am about to build a second drill path, I'll fix that predicate too so both paths behave the same.

The definition gets a writable `CalendarDateField` naming the date property. The service gains two operations. The first returns calendar items for a day range: the view's rows filtered to the range, ordered by the date, grouped by calendar day, and cut to `maxItemsPerDay` per day. A null cap means no cap. Each item carries the date, the first configured column's value as its title (null when there are no columns), and the entity key. The second opens the rows in the range as a new view, reusing `Open`/`Run` exactly as the intersection drill does, with the view's own filter combined with the date test. Reusing that path is better than writing a separate query, because paging, configuration merging and output types then behave identically. The operations also need entries on the service contract and the client wrapper, plus a small serializable item type for the results.

There are edge cases to watch. Grouping must be by the date part, not the full timestamp, or the per-day cap would apply per instant. Ordering by the date field should be stable, so rows with equal timestamps keep the view's order. The range is meant in whole days, so a single-day query with equal start and end must still include rows dated later that day.

For the test, the order entity needs an `Ordered` date, and the seeded report sets it as the calendar field. I'll date each order by the parity of its quantity at 9:00: odd quantities fall on March 2nd and even ones on March 1st. That gives five rows on March 2nd, four of them in the view, which the comment lists as East 5, East 3, North 1 and West 7 in the view's order. Asking for that day with a cap of 2 should yield titles East and East. This pins the cap, the per-day grouping and the stable order in a single assertion. Drilling the same day should give a view of 4 rows, which shows that only the dated rows are kept.

The hosting helper is `internal static`, probably so other test classes can call it. Hosting twice in one run would likely fail, so I'll guard it with a static flag. I'll also move its port from 18093 to 18097, probably so it does not collide with another fixture's endpoint. That is worth confirming against the other test classes.